The hero welfare panel sends both of its requests, opening the form and claiming a task reward, under the top-level message id (int)CLIENT_CUSTOM_MSG_TYPE.SC_CHALLENGE_MSG_HERO_WELFARE. That is an SC-prefixed value cast from a local enum. These requests should route through the project's shared client message id for hero welfare, so sends stay consistent with the rest of the client and the server receives them under the id the client shares for hero welfare.

Today the open call builds a VarStore whose first int is CS_CHALLENGE_MSG_HEROW_OPEN_FORM. The reward call adds CS_CHALLENGE_MSG_HEROW_GET_REWARD and the taskID. Both pass (int)CLIENT_CUSTOM_MSG_TYPE.SC_CHALLENGE_MSG_HERO_WELFARE to Helper.Net.SendCustom. The sub-id inside the payload is fine. The problem is the routing id: it is an ad hoc per-feature enum value, and its SC prefix reads as a server-to-client code. Other features are moving their sends to Define.ClientMsgDefine constants, for example CLIENT_CUSTOMMSG_GUILD and CLIENT_CUSTOMMSG_MAP. So I switch both sends to Define.ClientMsgDefine.CLIENT_CUSTOMMSG_HERO_WELFARE and leave the payloads untouched. Those constants look like they are passed to SendCustom without a cast, so they are probably already ints.

I am not touching the callback that is registered on every Open but removed only in OnDestroy. That is separate work. I still need to check whether CLIENT_CUSTOM_MSG_TYPE has other users before retiring it. A test should capture SendCustom and assert that both the open and the reward requests use the shared hero welfare id, with the sub-id, and the taskID for rewards, unchanged.